On the requisition approval screen, clicking a line in the requisition detail grid does nothing, so the material picture box stays empty and an approver can't see what the item looks like, as they can on the requisition application screen. Clicking a line should show that material's picture. Separately, the printed requisition sheet puts a department line in C6 and an unformatted need date in D6. The sheet should drop the department line and show the need date in C6 as yyyy/MM/dd, or blank when no need date is set.

Right now nothing on this form writes to 物料圖_pb, so the picture box only takes up space. The requisition application form already fills its own picture box from a grid click. It takes the row's 群組碼 and 群組原則, puts them in PA1/PA2, and calls SQL_倉儲系統管理.SQL_物料圖庫_圖檔讀取, which leaves a reader in dr. I'll follow the same pattern with a CellClick handler on 請購明細_dgv instead of writing a separate query, so both screens look up pictures the same way.

A few edge cases. Header clicks have RowIndex -1 and must exit early. The box should be cleared first so a line with no picture doesn't keep showing the previous line's image. The 圖檔 column can be DBNull, so I only read it when dr.Read succeeds and the value is not null, then build the image from a MemoryStream over the bytes. I close conn afterwards because the shared helper leaves it open. I'm assuming the grid exposes columns named 群組碼 and 群組原則 the way the application form's grid does. I still need to check that against the approval form's grid binding.

For the print, C6 currently joins 申請人部門_tb, 申請人課別_tb and 申請人組別_tb, and D6 writes 需求日期_dtp.Text raw, so the date comes out in whatever format the control displays. I'll drop the department cell and move the need date into C6, formatted from the picker's Value as yyyy/MM/dd. When the picker's text is blank, which probably means no date was set, C6 should get just the label with no date. D6 will no longer be written.

Tests should check that clicking a line with a stored picture fills 物料圖_pb, that clicking a header leaves it alone, and that the workbook's C6 holds "需求日期：" followed by a yyyy/MM/dd date.